The voice tab on the calls page never starts loading or polling its voices. The line tab, creative and outbound areas all switch on when they come into view and switch off when they leave. The voice view gets no such treatment. I want voices to load and refresh only while the calls page is on its voice tab, and to stop as soon as the user leaves.

Right now MainViewModel gates background work per area through SyncLinePolling, SyncCreativePolling and SyncOutboundPolling. These run when the module changes and again in the startup path before Account.RefreshAsync. The line gating activates Lines or calls Lines.Deactivate. Voice has no equivalent, so nothing calls Voice.ActivateAsync or Voice.Deactivate from here. The voice tab either never loads or has to manage itself. Voice visibility depends on two things, _selectedModule being "calls" and _callsTab being "voice". Watching the module alone is not enough. The CallsTab setter also has to re-sync, because switching between the lines and voice tabs never changes the module.

I'll add one sync method that follows the existing pattern. It activates when both conditions hold and deactivates otherwise. I'll call it from the CallsTab setter, the module-selection path and the startup path. ActivateAsync is fire-and-forget, just like the account refresh, so its errors won't surface here. That is probably acceptable only if Voice handles its own failures, which is worth a look. Deactivate will be called repeatedly when nothing is active, so it needs to tolerate that. Tests should pin four things: selecting the voice tab inside calls activates Voice; switching to the lines tab or to another module deactivates it; and starting up directly on calls/voice activates it.